Every caller of subProgress has to pass a bare 1 or 2 to say whether the wait state is shown or cleared, and 1 has to be written out even though it is by far the usual call. Please let callers start it without passing a mode, and give the two modes readable names.

Right now subProgress takes a required iSyoriMode integer. Mode 1 shows the wait cursor and disables the main form, and mode 2 undoes that. Any other value silently does nothing. Screens such as frmSCMD010001 call clsCommon.subProgress(Me, 1) with a literal, which says nothing about intent. A mistyped value would just fail quietly.

I want to make iSyoriMode Optional with a default of 1, so that the existing "start" calls keep working and new ones can leave the mode out. I also want a public enum nested in clsCommon, with its values tied to clsDefine.enmProgress PROGRESS_ON and PROGRESS_OFF, so the names follow the definitions that already exist. I still need to check that those values really are 1 and 2.

I am keeping the parameter as Integer rather than changing it to the enum type. That avoids breaking callers that pass literals, and it leaves the behaviour for other values unchanged. A test should check that calling with no mode behaves like mode 1, and that ST_SHOW and ST_HIDE match 1 and 2.